The guarded state handler is hard to read and check. Its zone and context calls have short names that say nothing, such as ob, oa, avz and od. Worse, the item template's Rarity and MaxStack fields are what it passes as the object's footprint size. I want clear names for the occupancy check, the footprint lookup, the status broadcast and the zone refresh, and for the two dimension fields. Behaviour must not change.

Today GuardedCycleHandler guards only the move back to state 0. First it calls the zone's ob on the object's own cell and gives up if that is true. Then it asks the zone's oa for footprint cells, passing MaxStack, Rarity, X, Y and the context's ajh, and gives up if ob is true for any of those cells. Per the comment, a null footprint means only the object's own cell is checked. If it gets through, it writes the status, calls avz and then the zone's od. The logic is fine. The problem is that none of it can be read. Worse, the template fields it passes as the footprint size are called Rarity and MaxStack, which invites someone to "fix" the wrong thing.

I'll rename everything in place rather than wrap the old names. The new names are IsOccupied, GetFootprintCells, Rotation, BroadcastStatus and MarkAllForUpdate, and on ItemTemplate the fields become Width and Length, constructor parameters included. The main trap is argument order. MaxStack was the first argument and becomes Length, and Rarity was second and becomes Width, so the order must stay exactly as it is. The avz rename also reaches LimitedCycleHandler and StepHandler. Other places that build ItemTemplate or read these fields still need a look. A test should confirm that state 0 is still refused when the own cell or any footprint cell is occupied, and that moving up skips the check. It should also confirm the broadcast still happens and that MarkAllForUpdate runs only after an accepted change.